Several names across the codebase are misspelled or unclear: the map-merge routine is spelled "marge", one Destination method is spelled "Destiantion", and the array-append helper has a cryptic name. These make the code harder to read and search. They should be renamed consistently, including in comments and tests, with no change in behaviour.

In this Transfer class, the comment on m_swaR says that "margeMap" uses it as an alias of m_swaC. The route-removal loop appends the matching index i to r through TUJLib.agv and then calls remove(i). The comment should say mergeMap, to match the renamed MainCanvas method. The append call should use TUJLib.arrayadd, the single-value append that other files now call in place of agv. Other files already call an arrayadd overload with three arguments, so I probably only need to add or confirm a two-argument (int[], int) form. I should check that the new name does not clash with an existing overload.

This is a pure rename, so behaviour stays the same. Every caller needs updating in the same pass, including Destination, Form, FoBuild, Traveler, TU3DBase, TUVector, the tests, and the renamed renewBlockDestination. Anything that calls the old names would otherwise stop compiling. I also need to grep for callers of renewBlockDestiantion. The existing save/merge and train tests should pass unchanged, which shows the renames changed no behaviour.